The page that records the fiscal number and the certificate decision builds no layout of its own, so the user has no fields to fill in. The page already handles the two certificate checkboxes, which must always be opposite, and it reads the entered values back, but those elements need to exist. The page should offer an Ok button, a cancel entry and the checklist for the current activity when one is configured. Below that it should show a required fiscal number field with focus, the two certificate boxes set from the stored decision, and a remark field.

This page class has click handlers for the two certificate checkboxes. Clicking one sets the other to the opposite state, and m_bZertifikatZutreffend follows CB_ZERTIFIKAT_ZUTREFFEND. The handlers find the boxes by name with GetElement. The class does not override InitializePage, so nothing on the page creates those boxes, the fiscal number field or the remark field. The stored m_strFiskalNummer, m_strBemerkung and m_bZertifikatZutreffend are never shown to the user either.

I will add an InitializePage override that follows the same layout steps as the tank number page, one of the sibling pages getting the same treatment. It enables the back button without a message and sets the default orientation. It adds the Ok top button wired to OnOk and the header, then the cancel menu item followed by a spacer. The tank number page builds its checklist entries from the INI list of main-menu activities. This page belongs to one activity, so it offers only the checklist of ThreadData.Instance.m_nCurActivity, and only when CCheckListe.ShowCheckListe returns true for that activity's checklist ID. The entry is named after the activity number so that OnChecklisteZurTaetigkeit can read it back from the sender's name. The title stays empty.

Under a filler and the label for text 77019, I add IDC_FISKAL_NR, prefilled from m_strFiskalNummer and focused, because it is the required input. The two checkboxes sit side by side. Right after they are created, I set CB_ZERTIFIKAT_ZUTREFFEND to m_bZertifikatZutreffend and the other box to its negation, so the page opens with exactly one box checked, which is what the click handlers assume. IDC_BEMERKUNG uses the same edit properties and starts with m_strBemerkung. The remark must be placed below CB_ZERTIFIKAT_ZUTREFFEND by name. If it were placed below the previous element, it would hang under the right-hand box.

I still need to confirm that OnOk, OnCancel and OnChecklisteZurTaetigkeit exist in this class with matching signatures. I also need to check that OnOk reads exactly the names IDC_FISKAL_NR and IDC_BEMERKUNG, and that it enforces the required fiscal number, since the layout only marks that field with focus. Another page in this set changes its base constructor call. This page's constructor probably needs a look for the same reason, since the page may need that flag before its own layout is used.

A test should build the page and check several things. All four named elements should exist. The focus should be on the fiscal number. The checkbox states should match both stored values of m_bZertifikatZutreffend. The remark and fiscal number should be prefilled. The checklist menu item should appear only when the current activity has a checklist to show.